The SQL Server Security Manager needs its own tool window, but the shell only has a single security manager identifier. There is no way to tell the SQL Server module apart from the window it shows. Give the module and its tool window distinct, stable identities so the Database menu command can find and open the window.

The shell's constants class already defines SecurityManagerId, and the security manager component registers under it. The new abstract SecurityManagerModule asks every subclass for two Guids. ModuleId identifies the module, and ToolWindowId is what ShowToolWindow passes to FindToolWindow. For SQL Server both values need to live somewhere central. If the window reused SecurityManagerId, the module and the window would collide under one id, and the window lookup would be ambiguous.

I'll add SqlSecurityManagerModuleId as an alias of SecurityManagerId, so existing registrations keep working unchanged. I'll also add SqlSecurityManagerToolWindowId with a fresh Guid. The SQL Server subclass of SecurityManagerModule, which still needs a look, should return these. Its CreateToolWindowControl should build the DbSecurityManager control only for the window id. A test should check that the two ids differ, and that the command activates the window found under SqlSecurityManagerToolWindowId.